The private field holding the WCF connection to the app server is named `com`. This class also serves COM clients (null results are turned into DBNull so the caller gets a Null variant), so the name suggests a COM object rather than the WCF channel the field's own comment describes. Anyone reading the retry, reconnect or dispose logic has to stop and work out what `com` means. I want the field renamed so it plainly says it is the service channel. Behaviour, the public surface and the COM-visible members must not change.

The field's doc comment already says it is the WCF channel, replaced by Set_Appserver and on every reconnect, with server-side session state tied to it. Every operation calls through it: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Several of these catch CommunicationException and TimeoutException, call InicializaServer, and then call through the field again. Set_Appserver aborts the old channel through an IClientChannel cast and assigns the Channel property of a new ServiceWrapper<IAppServerService>. Dispose aborts a faulted channel and closes any other.

The name `com` is the only problem. In a class whose callers are COM clients, and whose comments talk about COM variants, `com` reads like a COM reference. The real meaning only comes from the doc comment or from the casts to IClientChannel. Nothing is wrong at runtime. This is a readability fix aimed at the reconnect paths, where it matters which object is aborted and rebuilt.

I am naming it `channel`. The code already uses that word in three places: the doc comment, the ServiceWrapper's Channel property it is assigned from, and the IClientChannel casts in Set_Appserver and Dispose. `proxy` or `service` would also be accurate, but they would add a fourth term for the same thing. I am not adding a cached IClientChannel property to remove the repeated casts, and I am not storing the wrapper instead of its channel. Both would change structure in a change that should be purely a rename, and the wrapper's lifetime would need its own thought. The field stays private and keeps its type, IAppServerService, so no public or COM-visible signature moves.

I have to be thorough. Every call site must be renamed, including the second call inside each retry catch block, or the build breaks. A missed site could only survive if some other member happened to be called `com`, so I will search the project for any such member before trusting a clean compile. Because the field is private, only this class's code can reference it. If the class is declared partial, I still need to check the other parts for uses. I also need to check whether anything reaches the field by name through reflection or a debugger visualiser. I don't expect either, but it is worth a search. The comments that explain catch ordering (FaultException before CommunicationException) and the abort-not-close choice in Set_Appserver stay as they are. They describe behaviour, not the field's name.

I am leaving the parameter and local names alone: p, DataIN, DataOUT, res and the rest. InicializaServer, g_data_in and g_port also keep their names. Renaming them would spread the change and mix concerns. The retry-after-reinitialise pattern stays the same, including the cases where the retry's exception propagates unwrapped.

No new test is needed to cover behaviour, because none changes. The compile is the main check that every reference was caught. If the project has tests around the bridge, they should pass unchanged, especially any that fake a CommunicationException to exercise the reconnect-and-retry path, and any that cover Dispose on a faulted versus an open channel. They should show that Set_Appserver still aborts the old channel before replacing it, and that Dispose still picks Abort or Close based on CommunicationState.Faulted.